The command that runs one selected test no longer builds against the reworked editor API. The editor exposes its test library as Tests rather than Testing, with the status contract on ITestsAspect, and the base command's message id is now m_msgId. The command should bind and run through the new surface. It must still enable only when a test is selected and testing is idle, and still report errors the same way.

Right now the command binds twice against editor.Testing: once on ITestingAspect.Status and once on HasSelected. Each binding reads the other condition from the editor, so CanExecute stays correct whichever property changes. Execute pulls the first selected item through TryGetSelected. On failure it logs and pushes a prompt message using m_errId. The editor now exposes the aspect as Tests, with the status contract on ITestsAspect, and the shared message id has become m_msgId. So this file is out of step.

I keep the two-binding structure and swap in the new names. I also give each lambda an explicit parameter type, TestingState for the status binding and bool for the selection binding. The sibling commands do the same, probably because Bind now has overloads where the type can't be inferred from a bare lambda. The condition logic stays as it is, and the TryGetSelected/FirstOrDefault flow with its null check does too. A test should pin down that CanExecute turns true only when Status is Idle and HasSelected is true, whichever of the two changes last. It should also check that an exception during execution still pushes an error message under m_msgId.